The packet builder classes carry clutter. Each file imports MarsTask, which it does not appear to use, and casts the opcode and subcode literals to ushort even though the cast adds nothing. Clean this up across the generated packet makers so the code reads simply. Behaviour must stay the same.

Each make_C… packet class, such as make_C1707_GetGloryArenaRankRewards, starts with using ixvetec, using CrystalNetClient and using MarsTask. It then sets packet.Opcode and packet.Subcode with explicit (ushort) casts, for example (ushort)23 and (ushort)7. These are integer constants that fit the range, so C# converts them implicitly. That holds as long as Opcode and Subcode really are ushort, and I should confirm that in NetworkPacket. If they were a narrower type, 49 and other values would still fit a byte, but the conversion rules differ, so the compiler will tell me.

MarsTask seems to be unused in these files. The rest of each body stays as it is, including SetDebugStr and the try block, and the try block might still reference something from that namespace. A clean build is the real check. I apply the same edit to every packet maker, including the C16xx and C15xx ones, not just this file. A test only needs to confirm that the opcode and subcode values on each built packet are unchanged.